Melee enemies close to within their attack range but never attack, because they have no melee attack behaviour. They should strike the player with their configured damage after a charge-up, and the attack should last a duration that can be tuned per enemy in the inspector.

Right now EnemyCharacter sets up moveState, hitState and deathState in its constructor path. EnemyMoveState receives attackRange, so the move state probably decides when the enemy is close enough to attack. For a plain melee enemy, though, attackState is never assigned, so there is nothing to go into once the enemy is in range. The bow and witch states are subclasses of EnemyAttackState with their own setup. For the melee type I will build an EnemyAttackMeleeState from attackDamage, chargeTime and attackRange. Those fields already exist or are probably inherited, since chargeTime is not declared here.

The one new setting is how long the strike lasts. I will add a serialized float attackTime under the Attack header, next to attackRange and attackDamage, so designers can tune it per prefab. Every existing prefab will start with attackTime at 0, so each one needs a value set, or the attack may end at once. I still need to check how the melee state uses attackRange, for example whether it re-checks the distance before applying damage. A test should confirm that an enemy in range charges for chargeTime, deals attackDamage once, and leaves the state after attackTime.